The pen-configuration loader is hard to read. A single local called GraphEnable holds the parsed value for every boolean setting, including IsDisplayEnable and IsAutoColor, so it looks like graph state leaks into unrelated flags. The AxisNum check also uses bare 1 and 2 for the valid range and the fallback. I want the code to say what it means, with no change to how existing configuration files load. That makes later edits to this parser less error-prone.

In the XML loading routine, one bool named GraphEnable is declared near the top. It is reused as the out target of bool.TryParse for IsGraphEnable, IsDisplayEnable and IsAutoColor. The behaviour is fine, because each case assigns right after parsing. The name is the problem: anyone reading the IsAutoColor branch would reasonably wonder why a graph flag is involved. I'll rename it to a neutral flagValue. I'm not splitting it into three per-case locals. One declaration is the pattern this method already uses with tempInt, and it keeps the change to a rename. TryParse writes false on failure, so a malformed value still yields false, just as before.

For AxisNum, the range test and the reset to 1 use literals that match axis numbering in CPen. I'll compare against CPen.AXIS_NUM_1 and CPen.AXIS_NUM_2 and reset to AXIS_NUM_1. I still need to check that those constants exist with values 1 and 2, and add them if they don't. Otherwise the accepted range or the fallback would quietly change. The existing comment about resetting instead of clamping stays accurate. The same cleanup is going into sibling files: named locale and logger-status constants, and clearer local names. A test should load a config with AxisNum values of 0, 1, 2 and 3, and with "true", "false" and garbage for the three flags. It should confirm the results are identical to today's: 0 and 3 reset to 1, and garbage gives false.